The dialog window's close handler is named InlineDialogVM_RequestClose, which suggests it only serves an inline dialog view model. It actually handles RequestClose from any DialogVM set as the DataContext. The name should say what it does, so readers aren't misled when tracing how view models close windows.

When the DataContext changes, the window detaches from the old DialogVM, casts the new DataContext to a DialogVM, and attaches a RequestClose handler. That handler just calls this.Close(). Its name, InlineDialogVM_RequestClose, carries an "Inline" prefix that nothing else in this wiring refers to. The subscribed variable is dialogVM and the type is DialogVM, so the prefix is unclear and probably misleading. I'm renaming the handler to DialogVM_RequestClose, which follows the usual source_Event pattern for the dialogVM event.

The rename has to be applied at all three places together: the -=, the +=, and the method declaration. If the unsubscribe were missed, a replaced view model would keep its handler and could still close this window. Behaviour doesn't change. Null DataContexts and non-DialogVM DataContexts are still guarded. I'll still check whether XAML or other code refers to the old name, probably not, since it's private. A quick test should confirm that swapping the DataContext leaves only the new view model able to close the window.